Several tests in CoreJobTests reach game over by copying the same two steps: place the plant just ahead of the fish, then wait for it to run out. The setup should live in one shared place, so tests read as intent and a timing change is made once.

In three CoreJobTests cases the game is ended the same way. Each places a "Plant" with Play.Ahead("Plant", 3, Play.Fish.position.y - 2) and then calls Host.Wait(3). What the tests care about comes after that: the overlay and distance, the restart click, the exit click. The repeated setup hides this. It also spreads the wait length and the plant's offset over every copy. JoinRuleTests has the same kind of duplication for the shark scenario. I am moving both into named helpers on the static Play class, next to Ahead, Get and Keys, which the tests already use.

The helper has to make exactly the same calls with the same numbers, 3 and y - 2 for Ahead and 3 for the wait. Otherwise the timing-sensitive assertions after it, such as PlayerControl.isGameOver and the Overlay lookup, could change. No assertions change. The existing tests passing unchanged is the check. Other tests that still build this scenario inline probably need a look.